Building sales lines from the temporary line set fails or comes out wrong in several ways. A product number that does not exist leaves an empty entry in the product cache, and the next lookups on that cache fail. A line with no note breaks the whole build. Prices typed by hand on a line skip the RV factor, so PrisRV disagrees with lines priced from the catalogue. Lines of the kind that carry a time entry do not advance the line number. When the build fails, nothing records why. All of these should be fixed, and failures should be logged.

In create_sales_line_list, item lines go through a small product cache, _productLookupArray. When the cache is empty, the code fetches the product with get_full_product_by_product_no, adds whatever comes back, and sets indexOflookUp to 0. If the product number is unknown, that result is probably null or has no VareNr. The cache then holds a bad entry, and index 0 points at it. The non-empty branch has the same flaw. Worse, it then runs FindIndex with a.VareNr.ToLower(), which throws on such an entry. I will add a fetched product only when _full_product_data?.VareNr is not null. In the empty case I will find the index with the same case-insensitive FindIndex instead of assuming 0. An unknown product then gives -1, and I still need to check that the code after the lookup handles -1 without indexing the list. The other module that fills full_product_list with _full_product_brick follows the same pattern, so it gets the same guard.

The branch that adds a record with time_entry_id never increments _linieNo, so the next line reuses its number. I will increment the counter after the Add, as I expect the other branches already do. Further down, _tmp_lines.note.ToString() throws when note is null. Assigning note directly avoids that, provided note is already a string, which it probably is.

When a price is typed on the line, Pris and PrisRV both get _pris and _priceRV does too, with no _RV_factor. I will set PrisRV and _priceRV to _pris * _RV_factor and keep Pris unchanged, and update the comment to match. Pris stays as typed, because that is the amount the user entered.

The catch around the #tmp_lines processing swallows everything and only sets _action_ok to false. I will capture the exception and send it through Utilities.Log_files.Error_log_email with a timestamp and a context string, so any failure that remains leaves a trace. Tests should cover four cases: an unknown product number first and later in the list (no exception, no bad cache entry), a null note, a typed price with an RV factor other than 1, and consecutive line numbers across a time-entry line.